The behavior scripts have accumulated small readability problems: boolean flags compared against literals, redundant accessor chains and casts, unclear local names, and bare layer numbers. I want them tidied so they read plainly, without changing how any behavior acts at runtime.

In the strut behavior, the early return in the property handler tests `behaviorRunning == false`, which says the same thing as the negation but reads worse. I will write it as `!behaviorRunning`. The teardown destroys the LineRenderer on this object and then calls `Destroy(lineRendererHolder.gameObject)`. If `lineRendererHolder` is a GameObject, which seems likely given how it is used, `.gameObject` just returns the object itself. Destroying the holder directly is then equivalent and drops a needless hop, matching the `transform.transform` cleanup in the elbow joint.

I still need to confirm the field's declared type. If it were a component, destroying it alone would leave the holder object and its line in the scene, which would be a real change in behavior. The edits to the other behaviors are of the same kind: renames, dropped casts, and named layer values. So a test should confirm that unjoining a strut still removes the visible line, restores collisions, and allows duplication again.